The lazily built WMI object for the MSSQLSQLEXPRESS replication-merge raw counter, and the matching wrapper classes, fail when the instance Name contains a backslash or double quote. The Name goes into the object path unescaped, so binding fails or picks the wrong instance. Such names should bind correctly.

Today the classInstance getter builds a ManagementObject against the local root\CIMV2 namespace. It concatenates m_Name between double quotes in the Name key of the object path, with no escaping. A name that holds a backslash, such as a path-like instance name, or a double quote yields an object path that WMI parses differently from the intended key. The fix is to escape the value right where the path is built. Backslashes are doubled first and quotes escaped second. Reversing that order would double the backslash just inserted before each quote. A null m_Name stays null, and concatenation turns it into an empty string, so that case still produces Name="" as before. The namespace and lazy caching stay the same.

Many sibling wrapper classes build their paths the same way, for the Lsa, ASPNET, PerfOS, PerfProc, NETFramework, TCPIPPrinterPort and other MSSQLSQLEXPRESS counters. Each needs the identical expression. I keep the escaping inline in every getter so each class stays self-contained and does not depend on a new shared helper. A test should check that a Name containing both a backslash and a quote produces a path with "\\" and "\"" in place of those characters. It should also check that a null Name still gives Name="", and that ordinary names come out unchanged.